The pregnancy growth-chart check in GrowthChartVM refers to the WIC category by its bare name. With the detailed care plan work going in, that name probably no longer binds cleanly to the model's category. Pregnant women with a recent EDD should still get the pregnancy charts.

Today GrowthChartVM decides whether to offer the "PR" chart types in three steps. It checks that the woman is present. It compares m_Pregnancy.Woman.WicCategory.ToString() against WicCategory.Pregnant.ToString(). It then requires LatestEDD to be later than the date 14 days before today. The bare WicCategory relies on Visual Basic name lookup. The care plan changes alongside this bring new members and types into the view-model side, so the bare name is probably ambiguous now, or could resolve to something other than the model enum. IndividualDetailedCarePlanVM needs the same fix for its Prenatal, Breastfeeding and Postpartum checks.

I will qualify the name as Model.WicCategory. An Imports alias or renaming the clashing member would spread the change further for no gain. The logic stays as it is: the name comparison, the strict greater-than (an EDD exactly 14 days ago is excluded), and a missing LatestEDD counting as false. AvailableCharts(0) still throws when no chart type has TargetCode "PR", and that is outside this fix.

A test should pin three cases. A pregnant woman with an EDD 13 days ago gets the PR charts. One with an EDD exactly 14 days ago does not. A non-pregnant woman does not.